The seek bar and time-remaining label code in the player's timer tick still wraps values in conversions they do not need. That clutters the code and hides the real types. Clean it up, matching the same cleanup elsewhere in the project, without changing behaviour.

In the timer tick, tbSeek.Value gets Convert.ToInt32 applied to intCurrentPosition * 100 / intTotalLength. Since it goes straight into an int property, this is probably int arithmetic already, so the conversion does nothing. The same holds for lblTimeRemaining.Text, which is assigned Convert.ToString(CurrentSongFormattedtime). That value is presumably already a string. The same kind of redundant cast is being dropped in other spots, such as cmbVoices.SelectedIndex, the synthesizer volume and the background images, so I'm doing it here too rather than leaving a mixed style.

Behaviour has to stay identical. Integer division still truncates as before. A zero intTotalLength or an out-of-range result still throws inside the existing try and lands in the catch. The label still only updates in the wmppsPlaying case, so it still freezes on pause. A check should confirm that the seek value and label text are the same before and after.